The string-resource tests for the Wikiquote screensaver parse the .resx files straight from the source tree. A .resx that is broken, left out of the build, or embedded under a different name than the code asks for can still pass. The tests should check the strings that actually ship in the built WikiquoteScreensaver.exe. They should look them up under the base name that each generated resource class really hands to ResourceManager. That way a string the program reads at runtime can't be missing even though the tests are green. The shader tests should likewise read what the built assembly embeds.

Right now the tests load Properties/Resources.resx and NewItems.resx with XDocument and turn each data element's name and value into a dictionary. The test that every read string has a text pairs each reader file with a .resx by hand. It then checks every GetString("…") key against that parsed XML. None of this covers what the compiler and resource generator produce. A wrong logical name, an entry that never reaches the assembly, or a mismatch between the ResourceManager base name and the embedded .resources name would all get past these tests.

I'll read the entries from the built net48 assembly instead, using a shared helper that opens the embedded "<baseName>.resources" stream. It picks the bin folder from the test assembly's own build configuration. I take the base name from the reader code itself by matching the string passed to "new global::System.Resources.ResourceManager(". That lets the theory drop its hand-written resx argument and ensures the test asks for exactly what the code will ask for at runtime. If that regex finds nothing, the base name comes out empty and the stream lookup should fail loudly, which I want. The values are now objects, so the emptiness check casts with "as string". A non-string entry then counts as missing. FormattedTextsShowAllTheirData loads Resources under "WikiquoteScreensaver.Properties.Resources" and casts the value.

The old path helper gives way to the new one, so the shader test has to move too. It will read effects/<name>.ps out of ShaderEffects.g instead of the loose file. This makes the tests depend on the screensaver and shader projects being built in the same configuration first, and I still need to check that the test project's references guarantee that order. The tests should pin down that every key read has non-empty text in the shipped assembly, and that formatted texts use each of their placeholders.